In TimerCallBackUtility, the static field that holds the GameObject hosting every timer component is named `obj`, which says nothing about its role. It should have a descriptive name so the lazy-creation and component-attaching code reads clearly. Behaviour must not change.

Today `SetTimerCallBack` checks whether the static `obj` is null, creates a GameObject named "[TimerRunStript]" if so, and then calls `AddComponent<TimerRunStript>()` on it for every timer. The doc comment already explains that this object hosts every timer component and is recreated if destroyed, but the name `obj` hides that. Renaming it to `timerHost` makes the purpose plain wherever it is used. The same kind of cleanup is going into other files too, replacing vague locals like `tem`, `t` and `aufx`.

The field is private and static, so every reference is inside this class: the declaration, the null check, the assignment and the `AddComponent` call. Nothing outside the class needs to change. The Unity null check still catches a destroyed host, and the GameObject name stays the same, so any lookup by name is unaffected. No new test is needed. Existing timers should behave the same, including recreation after the host is destroyed.